In the `LockScreen` extension method, the local that holds the return value is named `refreshResult`. That name suggests a screen refresh, but the value really records whether the lock or unlock took effect. It should be renamed so the method reads clearly, with no change in behavior.

`LockScreen(Window, bool isLock)` starts keyboard hooking and goes full screen when locking, and sets its result flag to true. When unlocking, it clears the hook and exits full screen under some condition I still need to check, and sets the flag to true. In the other branch it sets the flag to false. It then returns the flag. The flag is called `refreshResult`, which has nothing to do with what the method does. A reader could easily think it reports some redraw outcome rather than whether the requested lock state was applied.

I'll rename it to `succeeded` everywhere it appears: the declaration, both true assignments, the explicit false assignment and the return. Keeping the redundant false assignment and the current branch structure keeps this a pure rename and avoids any chance of changing logic. The variable is local, so no callers are affected. Existing tests should pass unchanged. The cases worth pinning down are that locking returns true and that each unlock path returns the same value it does now.